The zombie prefab warm-up code keeps its instances in a list named as if it holds prefabs, though it actually holds pooled instances that are later returned to the pool. The misleading name makes the pre-pooling logic harder to follow. I want the naming to reflect what the list holds, with no change in behaviour.

In ZombieManager's setup, every prefab under "Prefabs/Zombie/" is loaded. For qualifying ones, copies are created through GameObjectPool.Instantiate, parented under zombieLayoutParent, and collected in tmpPrefabList. Then each is handed back through GameObjectPool.Destroy and the list is cleared. The name suggests prefab assets, but the list never holds a prefab. It holds instances that exist only to warm the pool. Calling it pooledObjectList says what it holds and why it is there. I am only renaming. The loop bounds, the parenting and the destroy-then-clear sequence stay exactly as they are.

The list is local to this method, so nothing outside it refers to it, and there are no edge cases to weigh. In the same spirit I am renaming the vague userInfo1 in GameManager's zombie-throw coroutine to throwEndUserInfo. Its "zombie" key and the GameManager_Zombie_Throw_End notification stay unchanged. A test only needs to confirm that the pool still gets pre-warmed, and that the throw-end notification still carries the zombie.